The account job tests that move money (deposits, withdrawals, credit in and out, updating a transaction from the history, transfers, resetting financial standings, hiding and showing history) all act on the seeded accounts, mainly accounts 4 and 5 and the transfer receiver 100004. As a result, the balances and history of those shared accounts change with every run. Other tests that rely on the seeded data then see different money depending on which tests ran first and in what order. These money tests should work on an account that belongs to them, so the seeded accounts keep their starting state.

Right now each money test calls OnAccount with a fixed node name. MoneyTransactionsOfEachTypeAreSent, MoneyTransactionIsUpdatedFromTheHistory and HistoryIsHiddenAndShownAgain use "4". FinancialStandingsAreReset uses "5". MoneyIsTransferredUntilThereIsNotEnough sends from "3" to receiver account id "100004", which is probably the AccountId of user 4. All of them write deposits, withdrawals, credits, transfers, resets or hidden history onto seeded users. Any other test that reads those users' balances or history then depends on test order, and the effect builds up over repeated runs within a session.

I want these tests to use a client of their own. There is already a NewClient helper that creates a user, so I'll keep one created client in a shared field and hand out its Id as a string, since OnAccount and tree.GetNodeByName both take the node name. I'm not creating a fresh client per test. These tests already share state through the forms, and one extra account is enough to keep the seeded ones clean. The field could go stale, though: another test might delete the client, or the data might be reloaded. So before reusing it, I'll check that mGeneral.usersDictionary still contains its Id, and create a new one if it doesn't.

The transfer test still sends from "3". That account keeps its second password "1003", and the sender side is what the test exercises as money runs out. Only the receiver moves to the own client's AccountId. That test never passes the own client to OnAccount, so it needs to call the helper first just to make sure ownClient exists before it reads AccountId. Account 3's balance still drains, and that stays as it is. Seeding a fresh sender would need a second password I don't have for a new client, so I'm leaving the sender alone for now.

In the history-update test, the wait condition compares vSelectedUser?.UserId with the literal 4. It now has to compare against CLng(account), because UserId is numeric and the helper returns a string. The double click is sent through reflection on OnNodeMouseDoubleClick with GetNodeByName(account). That only works if creating the client also adds a node to frmNavigator's tree. Other tests presumably already rely on NewClient doing that, but I should check it before trusting the lookup.

One edge case is the reset test. It used account 5, which is probably a different seeded user from 4. With the change it shares the own client with the other money tests. Resetting financial standings on that client while other tests expect deposits there could look like a conflict. However, the tests in this class assert on notes, form visibility and history rows they create themselves, not on totals. Sharing should therefore be fine, as long as the tests don't run in parallel within the class, which the shared Forms state already rules out.

As for verification, each of these tests should still pass against the new account. Beyond that, a useful check is that a test reading the seeded balances of accounts 4 and 5 gives the same result whether or not it runs after this class. The history-update test in particular pins down that the double-click selection lands on the new client's node and loads its history with the "to update" comment.